The menu tests stop at the menu screen. They check that a setting such as speed or music is saved to preferences, but they never check that the arena obeys it. Now that level 1 can be built in tests, extend the existing menu tests so the settings are checked in play. The chosen speed should raise the bikes' base maximum speed. The music toggle should really stop a track that is playing. The continue path should also carry a saved player colour along with it.

Right now the speed test clicks a speed toggle and checks PlayerPrefs "Speed", the played select sound and the toggle texture. The settings test checks the volume and returns to Quick Play. Neither one goes past the menu, so a setting that is saved but never applied would still pass. The levels setup now builds an Arena level with a GameModerator that has a music player prefab, and Session.ToArena now stops at the arena's first frame. That makes both checks cheap. After the speed selection I go to the arena with "One Player" and assert that BikeScript.bikeBaseMaximumSpeed equals 55.5f * 1.5f. The arena tests already pin 55.5f as the default, so the multiplier is the part under test.

For music, I load level 1 and run briefly. I find the object tagged "Music Player" and assert it is playing a clip whose name starts with "track". Then I go back to level 0, open Settings, click Music, and assert the same source has stopped. That relies on the player surviving the level change, which is probably what the moderator sets up, but it still needs a look. In the continue test I add a "FirstPlayerColor" of "Blue" to the prefs, so the continue path resumes with a saved colour as a real session would.